Imported shapes whose stored frame origin is negative land in the wrong place. A shape stored at (-5, 10) comes in at (5, 10), mirrored across the axis. Imported shapes should keep their stored origin, sign included, so they sit where the source document placed them.

In ShapeImporter, the frame origin is read from STObjectFrameOriginXCodingKey and STObjectFrameOriginYCodingKey through GetDoubleForKey. Each value is then wrapped in Math.Abs, and the comment states this outright: a stored (-5, 10) becomes (5, 10). Width and height are read without Abs and keep their signs. Those four values then feed SKRect.Create to set shape.Bounds. Any shape placed left of or above the origin is flipped to the positive side, which is the misplacement. The fix is to drop Abs on both origin reads and pass the raw values through, and to rewrite the comment so it says origins keep their signs.

I am not clamping to zero or adding an offset, because a negative position is valid data and should simply be preserved. I still need to check whether any later code depends on non-negative bounds. A test should import a shape stored at (-5, 10) and assert its Bounds origin is (-5, 10). A second case should use a positive origin and confirm it is unchanged.